In the backup routine, the local variable that holds the time part of the backup file name is named as if it held hours and minutes only. It actually holds seconds too. The name should match the contents so that readers aren't misled about the file name format.

The code builds a timestamp prefix for each backup file. It takes the current date as yyyyMMdd and then joins hour, minute and second, each formatted as two digits. The comment above it even says 14:05:09 gives "140509". The variable holding that value is called dt_HHmm, which suggests four digits and no seconds. Anyone reading the backupFileName concatenation would expect a shorter prefix than the one produced. I'm renaming it to dt_HHmmss, matching the style of dt_yyyyMMdd.

Behaviour does not change. The same string goes into backupFileName, so existing backup names keep their format. The variable is local to this block, so only its declaration and its single use in the concatenation need updating. Dropping seconds to fit the old name would be worse: backups taken within the same minute could then collide. There's nothing new for a test to pin down beyond the existing name format.